In the service registration code for network interventions, the startup block that migrates the database uses the one-letter names `o` and `c` for the options and the database context. These names are unclear. They should say what they hold so the registration is easier to read and maintain. Behaviour must not change.

At present the registration method registers the repository and the options. It then builds a second `DelegateConfigurableOptions.From<SqlNetworkInterventionsOptions>(options)` into `o` and opens a `NetworkInterventionsContext` named `c` on `o.Value.ConnectionString` to run `Database.Migrate()` inside a using block. The logic is fine. The one-letter names are the only problem. I'm renaming `o` to `sqlOptions` and `c` to `context`, which matches the `context` naming used in the SQL repository. This is part of a wider naming cleanup in the connectors and repository.

I thought about reusing the already-registered options instance instead of building it twice. That would change structure, though, not only naming, so I'm leaving it out of this pure rename. The `using` scope, the connection string source and the call to `Migrate()` all stay exactly as they are. This is a local rename, so nothing outside the method is affected. No new test is needed beyond checking that it still compiles and that the existing registration or migration tests still pass.